The presenter that opens the contact smart list still uses old identifiers for the smart list ID, the contact-type enum and the selected contact's value. It also calls the presenter constructor with an extra argument. The shared enums and APIs have been renamed, and this presenter needs to follow them so it builds and keeps working as before.

Right now GetAdminSlModel builds an AdministrativeSmartlistModel with SmartListIDEnum.Admin. It initializes the model with ContactTypeEnum.Both, one empty name and the NoFilter flag. OnShowContactsSl then wraps the model in a ContactSmartListPresenter with a second argument of false. When the dialog is accepted with a non-empty SelectedName, the close handler stores slModel.SelectedCode into SelectedContact. The shared smart-list enums have been renamed across the codebase. Other presenters now use Administrative_List and ContactTypeEnum.Contact, and they build ContactSmartListPresenter from the model alone. I need Administrative_List, ContactTypeEnum.All (the "both types" value, as the comment requires), SelectedType as the stored property, and the one-argument constructor.

I keep the NoFilter flag and the single empty string so the full list still loads. I also keep the early returns for a rejected dialog and an empty name. I still need to confirm that SelectedType holds the same value SelectedCode did, because the comment says something other than the name is stored. Otherwise a test of the stored contact would catch a silent change in meaning. Other callers of these enums probably need the same update.